The TipoProvenienza enum uses several names for the same states. "Not set" appears as NonImpostata, Impostare or None depending on the file, and in-house or subcontracted origin also has more than one name each. The names should be unified to a single clear set (Nessuno for "not set"), so every provenance check in the bill-of-materials validation compares against the same value and the code stays consistent.

In this validation, an entity not coming from maintenance (FromManutenzioneDistintaBase false) with Provenienza equal to TipoProvenienza.NonImpostata gets an Error. The same applies to Figlio or DistintaGhost link rows whose TipoProvenienza is NonImpostata. Other checks express "not set" as Impostare or None. In-house origin appears as Interna or Produzione, and subcontracted origin as Terzista or LavorazioneEsterna. The enum is being consolidated: "not set" becomes Nessuno, in-house becomes ProduzioneInterna, subcontracted becomes ProdottoDaTerzista. The row-type Materiale likewise becomes MateriaPrima. Here I only need to swap NonImpostata for Nessuno in both places. Severity stays Error and the message texts stay the same.

Every reference to the old names has to move at the same time or the build breaks. That covers the CheckUpdate warnings, the defaults, the article form and the proposal checks. I probably also need to look at persisted numeric values, so existing data still maps to the right member. A test should confirm that a non-maintenance entity with Nessuno produces exactly the Error, and that a Figlio row with Nessuno produces the Legami message.